On the ship selection screen, Merien and Bork only lose their shadow art once the player has enough network points, but their ships are still treated as locked. A ship that shows as unlocked should actually be selectable, or the screen contradicts itself.

Right now the start of GUIselectShip checks mySys.GetNetworkPoints() against 1000 for Merien and 2000 for Bork, together with the IsFullVersion() condition. When a check holds, it swaps the pilot image for merienShadow or borkShadow. When it fails, nothing happens at all. The permission flags on mySys are never raised here, so an unlocked-looking pilot still gets the "Nave nao disponivel" path. I will grant the permission in the else branch of each existing check: SetBbPermission(true) for Merien and SetLmPermission(true) for Bork. The art and the permission then share one condition and cannot drift apart, which beats repeating the thresholds somewhere else. I also need to confirm that Merien really maps to the Bb ship and Bork to Lm.

Because the test is strictly less-than, exactly 1000 or 2000 points counts as unlocked. This code only ever sets the flags to true and never back to false. I still need to look at whether any other code resets them, and at where the flags are read. Tests should set points just below and exactly at each threshold, then check both the texture and the permission.